Touchstone files whose option line is written in lower case (for example "# ghz s ri r 50") are not read as RI or dB data by the S-parameter filter loader. Only the mixed-case spelling "Hz S RI" / "Hz S dB" is recognised. The option line should be accepted in any case, so that files from tools that write lower case load the same as upper-case ones.

In the option-line parsing, `unit` is already `line.ToLower()` and is used for the frequency unit, and as the old comment says, the MA check is not case-sensitive. The RI and dB checks still call `line.Contains("Hz S RI")` and `line.Contains("Hz S dB")` against the raw line. A lower-case header falls through both of them, and a header that matches no format is rejected. The fix is to test the lowered `unit` against "hz s ri" and "hz s db", which is consistent with how the unit is parsed and needs no second normalisation. The comment also needs updating, because it documents the old asymmetry.

The test in the SparamFilter test class writes the usual channel file and reads it. It then writes the same file again, lower-cases every line, reads that copy, and asserts that ComplexFilter[0,1] matches the first read to 15 decimal places. Lower-casing the data lines is harmless because they hold only numbers. The test pins down that the case of the option line does not change the parsed result.